Asking a publisher for a data writer of a different sample type on a topic that already has a writer gives back null with no error. Also, passing a library and profile to `QosResolver.Initialize` does not make that profile the default. Both should behave as expected, and tests should pin them down.

Today `PublisherInstance` looks up writers with `GetOrAdd` and then casts the result with `as DataWriterInstance<T>`. `GetOrAdd` never runs the factory for a key it already holds. So when a writer of another type already sits under that topic key, the cast yields null and the caller gets nothing back. I want that case to throw `InvalidOperationException` with a message naming the key and the expected type. `SubscriberInstance` has the same pattern for readers and needs the same fix. Separately, `QosResolver.Initialize` computes `defaultProfileName` from the library and profile but never stores it. I'll assign it to every Default*QosProfile property, because the given profile is meant as the default for all entity kinds.

In the DDS test I'll add a second record type and request a writer for T1 on publisher "P1" with it, expecting the exception. Then I'll call Initialize with "Lib" and "Reliable" and check that `DefaultDataWriterQosProfile` equals "Lib::Reliable". Because `QosResolver` is static, that check goes in a try/finally that re-initializes without a profile and then with no arguments. Those calls probably reset the defaults, so other tests don't inherit them, but I should confirm that.